When a TuneMaster file is "saved as" under a name too long for the file system, the failure is not checked. The form must keep showing the previously loaded file name and must not log that the file was saved, so users aren't misled into thinking their tuning was kept.

The existing Save As test only covers the success path. It selects the "Standard" target, steps the damping up, and saves to "saved as.TM2". Nothing checks what happens when the write itself fails. A name of 300 'x' characters plus ".TM2" in the test directory is an easy, portable way to make the write fail. I can feed it through the same "Save TuneMaster File As" dialog using SupportFormFixture.Choose. That is better than mocking or locking a file, because it goes through the real dialog and the real save code.

The test should pin down two things. First, tsRtbFilename.Text still equals the name captured before the attempt. Second, the log has no "Saved TuneMaster to" entry for the long path. I run this before the successful save so that the changed damping is still unsaved and the later assertions keep working. Whether the save code already handles the exception or needs a fix still needs a look.